Several game helpers have confusing, misspelled names. The camp-to-player lookup is called SetCmapGetPlayr, even though it only returns a player index. The resource helpers are SetaddCrystal, SetaddGold, SetaddPopulation, SetNusGold and SetNusCrystal. These names make city, AI and unit code hard to read and easy to misuse. They should be renamed to clear, correctly spelled names across the project, with gameplay left exactly as it is.

In the city page, the upgrade-cost check indexes Completefile.Playeinfo with GameManager.Instance.SetCmapGetPlayr(CityInfo.info.Camp) to see whether SkillTree.Skil_2[3] grants the 70% gold cost. Later, after recycling the unit, the page calls Game.Instance.SetaddCrystal(1, CityInfo.info.Camp). The "Set" prefix wrongly suggests a setter, and "Cmap"/"Playr"/"Nus" look like typos. Every caller has to guess what these helpers do.

I'm renaming rather than adding aliases. Keeping the old names next to new ones would let both spellings spread. The lookup becomes GetPlayerOfCamp. The resource helpers become AddCrystal, AddGold, AddPopulation, SpendGold and SpendCrystal. The argument order (amount, camp) and the call sites stay the same. In this file only two call sites change, and both behave as before. The definitions in GameManager and Game must be renamed too, along with every caller: GameAI, UIcityUpPage, CityInfo, MobileAttack, and probably others I still need to search for, including any reflection or string-based references. A successful compile is the main check. A useful regression test would confirm that a city upgrade with Skil_2[3] set still charges the 0.7-rounded gold, and that the recycle action here still adds one crystal to the right camp.